Some local variable names in the event controller are confusing. The reader-to-wrapper converter calls its result "response" even though it is just an event paired with its city, and the wrapped query builder keeps its SQL text in a variable named "xyz". The category converter has the same problem: its local is called "session". I want these names to say what the values hold, so the code is easier to read. Behaviour must not change.

Right now ConvertirDeReaderAClaseWrapped builds an EventoWrapper, sets its City and Evento, and returns it, but the variable is named response. That suggests a ServerResponse, a type this same controller also deals with, since GetAllWrapped returns one. In GetAllWrapped the SQL string is built in xyz, optionally extended with " WHERE " plus the filter, and then passed to BaseController.CustomQueryGet. The names say nothing, and "response" points the reader the wrong way. I'll use wrapper for the first and query for the second. In the category converter, session becomes category.

These are local renames only. Method signatures, parameter names, the SQL text, the WHERE handling and the returned values all stay the same. Callers, including any that pass named arguments, are not affected. I'll leave the result variable x in GetAllWrapped alone to keep the change narrow, though it is a candidate for a later cleanup. No new test is needed. Existing coverage of GetAllWrapped and the category reader should still pass, which confirms the query text and the mapped fields are unchanged.